Each time the random Twitter or Facebook post text is requested, the script builds an empty list it never uses, plus a redundant temporary in the UTF-8 helper. This is needless garbage in a Unity script. The code should be tidied with behaviour unchanged.

In GetRandomTwitterString and GetRandomFacebookString, socialPostString is set to a new List<string> and then, in the Japanese branch, immediately replaced by twitterJapaneseSocialString or facebookJapaneseSocialString. That first list is thrown away, so every call gives the garbage collector an extra object for nothing. StringToUTF8ByteArray also stores the result of encoding.GetBytes in tempByteArray only to return it on the next line.

I will declare socialPostString without an initializer and return GetBytes directly. This works only if every branch after the Japanese check assigns the variable. The else path probably assigns the non-Japanese list, and the C# compiler's definite-assignment check will reject the code if any path does not, so the build confirms it. I am not adding a fallback empty list, because that would bring back the allocation. The selection and random pick stay the same, so a test only needs to show that both languages still return strings from the right list.